The advanced rewriter's ruleset no longer compiles: the rule that catches failed downloads gives back a bare null, and the compiler cannot tell what kind of result it means. The project needs to build again, and a failed download must still be caught and rewritten to nothing.

In the ruleset, every `Rule<string, WWW>` is built from a rewrite lambda and a catch lambda. The other rules return concrete things: a connection list, the advanced rewriter's whole result for the parsed text, or an `Image` from the texture. The last rule catches any `WWW` where `Success()` is false, meaning the error string is not empty, under `Model.None`. Its lambda is just `return null;`. The constructor probably infers the result type from what the lambda returns, and `null` carries no type, so inference fails.

The smallest fix is to give that null a type. I cast it to `List<Object>`, which is the result type the rule interface's `Rewrite` uses. I don't want to return an empty list instead, because downstream code may treat "no result" differently from "empty result". I also don't want to loosen the constructor for one rule. I still need to check how the constructor handles the inferred type. If it wraps single results in a list, the null would become a one-element list, and that should be confirmed. A test should pass a failed `WWW` and check two things: that the rule catches it, and that the rewrite yields null without throwing.